The spring activity test only covers the daily sign-in tab. While the activity runs, the activity window also has a recharge tab that pays awards for bones bought during the week, and nothing checks it end to end. I want the existing scenario extended so that, after the sign-in award is claimed, it also confirms the recharge tab works. A player who has bought enough bones should see the weekly total, be able to claim the first reached award, and receive the item in the bag. The next, unreached award must stay locked. This protects a paid-player reward path from silent regressions.

The current test sets up a player in house with the tutorial done. It resets sign-in state, clears claimed keys that start with "1_", and opens an event window from yesterday to six days ahead. It then signs a day, claims the first award, checks that two "30110001" items arrive in the bag and show up in BagMgr, and checks that the row's receive collider is disabled afterwards. After that it closes the window. The recharge tab is never opened, so a broken bone total, a wrong claim key, or a missing payout would go unnoticed.

I'll extend the same scenario rather than write a separate test. The activity window and the event dates are already set up there, and the cleanup in the finally block already restores the event state. Claimed recharge awards probably use a "2_" prefix, so the reset has to clear those keys as well as "1_". Otherwise a rerun against the same player would find "2_1" already claimed. The test name should also say that buying bones pays out.

For the steps, I set me.Charged to 60 and click ActivityUI.m_btn_rch. Then I wait until the second item parent holds exactly two rows and txtRechargeBones shows "【60】", which proves the server's weekly total reaches the UI. I order the ActivityRechargeItemUI rows by AwardID so the assertions don't depend on how the list is laid out. With 60 bones, the first award's receive collider should be enabled and the second's disabled. That pins down the threshold from both sides.

Next I snapshot the bag keys and click "item_0/Btn_receive". I wait for "2_1" to appear in Claimed, then diff the bag and expect exactly one "30110001". I also wait for the item to appear in BagMgr's itemTypeList, mirroring the sign-in check. One thing I still need to confirm is that "item_0" resolves to the first recharge row and not a leftover sign-in row. Both tabs may name their rows that way, so I should check how Click resolves paths when the sign-in list is hidden.